Numeric solver code calls sign-copying and modulo helpers on StringBuilderHelper, a class whose name says it is for text building. The numeric routines should get these operations from a math-oriented home, so the dependency reads correctly and string utilities stay separate from numerics.

In SolverPipeline, each z[i] is first scaled by a product of u, vt and dsigma ratios. It then becomes the square root of its absolute value and takes the sign of q[i + ldq + qBase] through StringBuilderHelper.CopySign. The same helper is used in ComputeEngine, Rotation2x2Solver and NewtonStepper. StridedAxpy uses StringBuilderHelper.Mod to split off the n mod 4 leading elements before its unrolled loop. None of these have anything to do with strings. Keeping the math in a string helper is misleading and couples the numeric code to an unrelated class. I am moving the calls to MathUtil: CopySign keeps its name, and Mod becomes Modulo.

This is meant as a pure rename. The replacements must behave exactly like the old helpers, probably including CopySign's handling of signed zero and NaN. Rotation2x2Solver compares CopySign(1.0, b) against CopySign(1.0, c), so the sign of a zero b or c changes which branch runs. Modulo must agree with Mod for the non-negative n that StridedAxpy passes. I still need to check the whole project for any remaining StringBuilderHelper math calls. Tests should confirm that results are unchanged, with CopySign cases for ±0 and negative inputs.